A component keeps private fields for the GUIDs of the IFC instances it was imported from and for the matching model elements, but nothing fills them and nothing can read them. Callers need to get those GUIDs and elements from the component, loaded lazily through the project's TdbManager.

Today the class declares guidsInDb and ifcObjectsMatched, both starting as null, and nothing populates or exposes them. So code working on a component cannot ask which IFC instances it came from or which model elements match. The TdbManager, reached through oProject, is the natural source, so I plan to call its GetIfcDataForComponent with the component and two empty collections to fill. I still need to check that this method exists and takes those arguments. I want two public getters, IfcGuids and IfcObjects, both going through one private loader. That way the data is read at most once, and only if someone asks for it.

The loader uses guidsInDb being non-null as its "already loaded" flag. It creates both collections before the call, so when the TdbManager loads no IFC data, callers get empty collections rather than null, and there is no repeated query. If the TdbManager call throws, though, guidsInDb has already been set, so later calls return whatever was partly filled and never retry.

A test should check three things. The first access triggers exactly one TdbManager call, and later accesses return the same instances. When the TdbManager provides no IFC data, both getters return empty collections, not null. Both getters also work no matter which one is called first.